The source-of-new-tickets stats read still checks for the old Tech role. The role enum has been reconciled into Admin, Agent and EndUser across the codebase, so this check must require Admin or Agent. Its doc comment should say the same, so staff access keeps working consistently with the other stats.

Right now the method reads the current user's UserRoleHd and requires it to be UserRoleHd.Admin or UserRoleHd.Tech, throwing ForbiddenException with "Staff roleHd required" otherwise. The summary also names Admin and Tech. The roles are being unified on Admin, Agent and EndUser: the reaction-time stats, absences and VNC services now check Admin/Agent and exclude EndUser. That probably means Tech disappears from the enum, and this check either stops compiling or drifts from its siblings. The fix is to swap Tech for Agent in both the condition and the doc comment and keep the message, the exclusive bounds and the null-on-empty behaviour as they are.

I'm not mapping Tech to any other member, because Agent is the staff role the sibling stats now use. I should still search for leftover Tech references elsewhere. A test should pin that Admin and Agent get a result and EndUser gets ForbiddenException.